The client's own settings store and the remote-client password have no test coverage. I want a test confirming that an unknown setting reads back as empty, that a rewritten setting keeps only its latest value, and that only the exact password is accepted.

The test class already holds small facts such as Aliases_OfOneValueCompareEqual, but nothing exercises ConfigFile. Its GetConfigValue returns String.Empty when a key has no entry, and SetConfigValue replaces an existing entry or appends a new one before saving. On the password side, WriteRemotePasswordFile replaces the stored password, IsExistPasswordFile reports whether one is set, and CheckPassword answers true or false. These are the behaviours the settings screen and the remote start probably rely on, so I want them pinned down now.

ConfigFile writes into the program's base folder, so the test works on real files there. I'll use keys with a "Tests" prefix so they can't collide with real settings. The test should cover a missing key returning empty rather than null, and writing "1" then "0" to one key reading back "0". For the password, it should check that the file exists after writing, that the exact text is accepted, and that a case variant and an empty string are both rejected.